The birthday and anniversary reminders show wrong text. When the day has already passed, the label reads something like "岁(-3天前)": a negative count next to "前" ("ago"), which reads as a double negative. The age or number of years is also off by one. It counts one year fewer once this year's date has passed, and does not count one fewer while the date is still ahead. Both solar and lunar dates are affected, for "岁" and "周年" alike. Users should see a positive day count and the correct age. The database connection the routine uses should also be released when the routine finishes.

In both the "岁" (birthday) and "周年" (anniversary) branches, the label depends on the sign of `cDay`. A positive value gets "天后" and a negative value gets "天前". In the negative case the raw `cDay` is printed, so a minus sign appears next to a word that already means "ago". I will print `-cDay` in that branch. The positive branch and the zero case, where no suffix is set, stay as they are.

The age is computed as `NextTipTime.Year - csi.Year`, then adjusted against this year's occurrence `dt`. For lunar entries, `dt` comes from `ChinaDate.GetDayFromLunar` with the leap flag false; otherwise it is built straight from `csi.Month` and `csi.Day`. The current test decrements when `dt < NextTipTime.Date`, which is backwards. A person is a year younger only while this year's date has not yet arrived, so the test must be `dt > NextTipTime.Date`. When `dt` equals the date, the age stays at the full difference, and that is correct on the day itself. If the lunar conversion fails, no adjustment happens; that behaviour is unchanged. Building `dt` for 29 February in a non-leap year would probably throw, but that path is outside this fix and still needs a look. The same logic appears twice, once per branch. I will fix both places the same way rather than refactor, to keep the change small.

The method opens `db` and never releases it, so I will call `db.Free()` after the processing loop. Other forms in the project are getting the same cleanup.

Tests should cover a date three days past, which must show "3天前", and a future date, which must still show "N天后". They should also check the age one day before, on, and one day after the birthday, for both solar and lunar entries.